The test for a failing game-center connection only checks that the error is flagged and reported with the "User parse error:" message. It says nothing about what the leaderboard screens get in that state. We need coverage that asking for a top-scores table and for the player's own score, while the service is failing, finishes loading. The table should come back empty and marked obsolete, both failures should be logged, and no real personal score should be cached. That way a broken service can't leave leaderboards stuck or showing bogus data.

Right now the failure test asserts `failed.HasError` and checks that `LorroBexCenterManager.LastError` starts with "User parse error:". Then it moves on to frame counting. No leaderboard request is made while the service is in that failed state. The other test, which does load scores, sets up the player inline: it inserts a new `PilotData` into `Profile.Pilots`, assigns `Profile.Pilot` and `Profile.UserId`, and calls `TopScoresManager.ClearCashe()`. I need exactly that setup in the failure test too. So I'll pull it into a small private helper that takes the pilot name and user id, and have both tests call it rather than duplicating five lines.

In the failure test I choose the "Ace" pilot with id 7 and request both `TopScoresManager.GetBy(OrderBy.FlightTime)` and `GetMineScoreBy(OrderBy.FlightTime)`. I call `Engine.TakeLog()` once before pumping to clear out anything logged earlier. Otherwise the later log assertions could match stale lines. Then I pump until `top.IsLoading` and `TopScoresManager.IsLoadingMineScore` are both false. If either request never completes, the pump should run out and the test fails rather than hanging forever.

After that the test should pin down several things. `top.ScoresTable` is empty and `top.IsObsolete` is true, so the UI knows to refetch. The captured log contains both "TopScoresLoadingError" and "MineScoreLoadingError", so each path reports its own failure. And the cached mine-score entry for FlightTime has `ProfileUserId` 0. That means the failed load left no entry tied to user 7. That last check assumes the manager writes a default entry on failure; I'll confirm in `TopScoresManager` that this is the intended behaviour before relying on it.